The startup test assumes sector i always shows camera i. The app now lets users swap cameras between tiles and keeps that arrangement, so the test can fail on a valid saved layout. It should only require that the four sectors show the four cameras, in any order, and that every camera is initialized.

Today the test loops over the first four sectors. For each one it asserts that main.Sector[i].camera equals i and that Main_Parent.Cameras[i].isInitialized is true. That holds only if sectors start in identity order. Dragging a tile or picking from the camera list swaps cameras and stores the result in application parameters such as Sector_Cam1. The window tests that do this share the "Program" collection, so the arrangement at startup is probably no longer the identity. I could reset the stored sectors in the fixture instead. But keeping the user's arrangement is the intended behaviour, so the startup check should accept any permutation rather than erase it.

I'll take the cameras of the first four sectors, sort them, and compare the result to 0 through 3. A duplicate or a missing camera still fails; only the order is ignored. For initialization, I'll assert over the whole Main_Parent.Cameras collection rather than indexes 0 to 3. That covers every camera, whatever sector it landed in. One caveat remains: Assert.All passes on an empty collection, so the count of cameras is only loosely pinned by MaxCamerasFun. The LINQ calls probably need nothing new, since the file already uses Cast.